Text fields and table cells do not behave as a form designer expects. The border setting only draws a grey frame on screen that never prints, so a field cannot be given a real, printed outline. A field whose text is only spaces comes back empty after saving and reopening. Some lines of text fail to draw when the box is only just tall enough, and stepped (comb) fields ignore right-to-left. Growing a field to fit its text also notifies listeners twice. Fields should print the outline they show, keep their text, draw every line, and notify once.

Today the block has two unrelated ideas of a border. m_showBorder defaults to true and only makes the draw routine put a silver 1/zoom frame around the box when not printing. The real outline lives on m_borderedRect, but the constructor turns its IsStroke off, and the draw code strokes it whenever IsStroke is set, whatever ShowBorder says. So the property users see as "show border" never prints anything. I want ShowBorder to mean exactly that the BorderedRect outline is drawn and printed. I will default it to false and stop clearing IsStroke in the constructor, so the stroke settings on the rectangle are kept and gated by ShowBorder. The doc comments on ShowBorder and BorderedRect need to say this.

Unbordered fields still have to be findable on screen, so the old fallback frame stays but narrows: only when not printing, only for edit blocks, not table cells (the table draws its own grid), and dotted so it cannot be taken for a real border. Since the outline now has a width that matters, I also want an override of GetUnScaledLineWidthForElement that reports m_borderedRect.LineWidth when the border is shown and stroked, and 0 otherwise; whatever uses that for contours or bounds then sees the true extent. Changing the default and meaning of ShowBorder affects documents already saved, so how ShowBorder is read back still needs a look.

Space-only text is lost because WriteXml writes it with WriteElementString, and a reader that ignores insignificant whitespace drops it. Writing the Text element myself with xml:space="preserve" keeps it; I add a short comment so nobody folds it back into WriteElementString. I should still check that the reading side honours the attribute.

The double notification comes from the size setter: it calls splitText(grow), which already raises SizeChanged when it grows the box, and then raises SizeChanged again unconditionally. Rather than removing either raise, I make splitText return whether it grew, returning false from its early exits (missing font or colour relations, not growing, size unchanged) and true after raising the event, and the setter raises only when nothing was raised inside. The constructor call ignores the result, which is fine.

Drawing the runs has three flaws. A run is drawn in a rectangle exactly subLine.Height tall using MeasureFormat's flags, which can apparently leave a line undrawn when it does not quite fit; the stepped path draws each character at a point with MeasureFormat, so it never uses right-to-left; and rightToLeftFormat builds a new StringFormat that is never disposed. I replace it with one draw format created per line: a copy of MeasureFormat whose flags become MeasureTrailingSpaces, NoWrap and NoClip, plus DirectionRightToLeft when the block is right-to-left. Both paths use it, the stepped path now through a small rectangle around each character, and rectangles get one extra unit of height. Because the format is always a fresh copy, I can dispose it at the end of the line. I keep measurement on MeasureFormat so layout does not move.

Tests should pin down that a text of spaces survives save and reopen, that setting a size that makes the block grow raises SizeChanged once, that with ShowBorder off the reported line width is 0 while with it on and stroked it equals the rectangle's LineWidth, and that a new block starts with ShowBorder false.